In the tutorial room that the boot code builds, the shrine lets the father pray for free. The shrine step's narration is set up for gaining a soul and for having none, so the step is meant to be about trading a soul for the blessing. Today there is nothing to trade, and the step teaches nothing. The tutorial's shrine should require a soul, namely the one the elite claw drops, so the step matches its lines. The new-game test should then cover picking up that soul and praying with it.

Right now the shrine sign step fills the HFSM with the keyboard and joystick texts and three narrations. Two of those narrations are the no-soul line and the soul-gain line. The shrine itself is then loaded at 7, 5 straight from ShrinePrefab(parent), with nothing changed on it. Since the interactible never asks for a soul, praying always succeeds, and the no-soul and soul-gain branches are probably never reached. The step's lines and the object's behaviour disagree.

I'd rather not make a second shrine prefab or change what ShrinePrefab builds, because other rooms may use it with the default behaviour. Instead I take the handle, reach its normal prefab, and find the InGameInteractibleComponent with GetComponentInChildren(true), so an inactive child still counts. I set needs_soul = true on it and pass the same handle to Loader. One open question still needs a look: whether ShrinePrefab hands back a fresh instance per call or a shared one. If it is shared, this flag would spread to other shrines built from it.

The new-game test also has to change. Its key script must walk the father down to the elite claw's soul, press E to take it, come back up, and press E at the shrine. Every later key frame shifts, and so do the frame checkpoints. The test should assert that the HFSM is in "Shrine Tutorial" while the inventory holds exactly one soul from LootStaticDataContainer's soul asset. After that it should still reach "Paths unblocked 7", and the morning and Cave states at the end.